On the exam screens, the question text and its picture do not show up for this question view. The viewer stays empty (or keeps stale content) when a new question is bound. Each question should render its formatted HTML text and its image, so candidates can read it.

When the data context changes, this view sets ResultPanel's visibility and then resets the QuestionDocument scroller to the top through the templated PART_ContentHost. Nothing in that path fills QuestionDocument.Document from dataContext.QuestionHtml, and nothing sets image.Source from dataContext.Image. The content never reaches the screen. The sibling question views have the same gap, and the page window only strips the HTML to plain text. So I want one shared HTML-to-FlowDocument conversion in ServiceClasses that every view calls, rather than another local stripper like the ToDocument helper the page window has now.

Here I assign the document and the image just before the scroll reset. That way the reset acts on the new content, and a null template part still just skips the scroll. I need to check how the helper handles a null or empty QuestionHtml, and that a null Image simply clears the picture. A test should bind two questions one after the other and check that the viewer shows the second question's text and image, starting scrolled to the top.